The per-stage water data fields are used under inconsistent names across the code. Here the shift loop calls them WaterLevel and WaterLevels, while elsewhere they are single letters like a, e and f. The names should be consistent and descriptive, so that stage water data reads clearly everywhere.

The shift loop in SummaryTableBuilder runs from BinaryResources.GetInt(1) up to MySection.GetNumberOfStages, stepping by BinaryResources.GetInt(0). It shifts each stage's WaterData.Z and WaterLevel by dy and moves the WaterLevels surface line by dx and dy when it exists. Other modules reach the same members as a, e and f, and the drawing code uses IsEnabled and Points. The water data type is taking one set of descriptive names: PrimaryValue for the second elevation, CustomSurface for the surface line, SecondaryValue, and UseWaterLine for the flag. The old names probably stop compiling, so every user must move with it, and this loop is one of them.

The logic stays the same. Z and PrimaryValue both shift by dy, and CustomSurface moves only when it is not Nothing, so stages without a custom surface are still skipped. The surrounding Try/Catch also stays. Any remaining references to the old names still need a search. A test should check that after a shift, Z and PrimaryValue each change by dy and that CustomSurface is moved by dx and dy.